The Windows service name and the two named pipes for the main and health channels are hard-coded as separate string literals in the service. They can drift apart from the names used elsewhere, and a client may then look for a pipe or service that doesn't exist. There should be one authoritative definition of these names.

Right now VpnService sets ServiceName to the literal "ZendaZa". OnStart builds the main Transport on "ZendaZa.v1" and the health Transport on "ZendaZa.v1.Health", passing false and true as the last argument. Any other code that has to agree on these names, such as the client that connects to the pipes or the installer that registers the service, probably keeps its own copies. Renaming or versioning the pipe means hunting down every copy. Security already provides Enrollment(), which the transports consume, so putting ServiceName, PipeName and HealthPipeName there keeps the endpoint identity together with the code that feeds it.

The values stay the same: "ZendaZa", "ZendaZa.v1" and "ZendaZa.v1.Health". Nothing changes on the wire. The try/dispose logic around the health transport is not affected. I still need to check the other call sites that use these literals and point them at the same members. A test should pin the three values so a rename is deliberate, and it should confirm the health pipe name differs from the main pipe name.